The later-episode rewind tests only cover the played days' condition states. They never check what happens to data chunks. Today only day one unlocks chunks, and the later days unlock none. That means nothing shows whether loading a later episode keeps the earlier days' chunks and drops the ones the later days unlocked. The test story needs a chunk on day 2 and one on day 3, and the test should pin down that only those are removed.

At present the played session in these tests records condition states 11, 12 and the product's last game state. `LoadingALaterEpisodeKeepsTheDaysBeforeIt` checks that 11 survives and 12 does not. The test story only builds data chunk states in day one's documents flow, so the later days give the rewind no chunks to remove. The rewind's chunk handling is therefore never exercised. I give the story's later days a chunk each, `data_anna_choir` on day 2 and `data_anna_garden` on day 3, unlocked after each day's talk. To do that I pull the chunk-building loop out of the day-one flow into a shared helper rather than copying it, and the days flow calls the later-day entry when the day is not 1. The blog page needs matching `<d>` markup so the chunks exist in the document.

In the test, the played session gets `data_anna_job` plus the two later chunks, all marked discovered and submitted. After loading the later episode, the save's `SessionChunks` keys should be exactly `data_anna_job`. That pins both sides: day one's chunk is kept, and day 2's and day 3's are removed. The existing check stays that the rewind does not log `GetFlowStateCollectionObject`.